On the shelveset list page, any signed-in user can delete any shelveset, and the repository a delete acts on comes from a value posted back with the row. Shelveset names also render as live markup. Only repository admins should delete, and names should display as plain text.

The delete handler reads the user ID, repository ID and shelveset name from hidden fields next to the clicked control. It then calls VaultServiceAPI.DeleteShelveSet with no permission check. The repository ID it uses is whatever came back in HiddenRepID, so a posted value can point the delete at a repository other than the one the page is showing. I'll gate the handler on Helpers.IsRepositoryAdmin(Page.Session, this.RepID) and return quietly when it fails. I'll pass this.RepID instead of the parsed hidden field, so the check and the delete always cover the same repository. The hidrepid lookup then goes unused. The user ID and name still come from hidden fields, which probably deserves a look later.

GetShelveSetLink joins the raw name into an anchor, so a name containing angle brackets is treated as markup. I'll wrap it in Server.HtmlEncode. The details page builds its header label from the name the same way, so it needs HttpUtility.HtmlEncode too. Tests should pin down three things: a non-admin delete leaves the shelveset in place, an admin delete hits the page's repository, and a name like "<b>x</b>" shows literally on both pages.